The chart plugger's code is harder to read than it needs to be. In the method that hands out a chart control for a symbol, the control lives in a local called "Temp", which says nothing about what it holds. The caption property also passes a plain literal through string.Format for no reason. The same kind of naming noise appears in the scrip-info request code nearby. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same captions, serialization IDs, chart reuse and symbol handling as today.

Right now PluggerCaption returns string.Format("Chart"). With no format arguments that simply yields "Chart", so returning the literal directly gives an identical result and drops a pointless call. In the chart-creation path, the control is either popped from chartsInst or newly built. When it is built, it gets iChartCount as its id, its Caption and WinCaption, and serialization IDs for itself, chartBarMgr and chartControl, each with the chart count appended. It then gets SetSymbol(sSymbol) and is returned. All of this flows through a variable named Temp. That name is misleading: the object is the long-lived chart the caller receives, not a scratch value.

My plan is a pure rename of Temp to chart, plus the caption simplification. I considered pulling the repeated caption string construction into a helper, or tightening how sArrayToken is split. Either would widen the change beyond naming, and the goal here is readability with zero behavioural risk, so I leave the logic alone. The existing comment about serialization IDs staying separate per window still applies word for word. The string prefixes "DP_CHARTPLG", "BAR_CHARTPLG" and "CHART_CHARTPLG" must stay exactly as they are, since saved layouts probably depend on them. The reuse branch still sets only Caption and not WinCaption, and I keep that as it is.

The same cleanup fits the scrip-info request in the other file. There the GetScripInfo instance is named GetScripinfo, which differs from its own type name only by case and is easy to misread. I rename it to scripInfoReq and update its use in NorenChartUtils.ProtoSerialize. The request fields and the registration call stay the same.

Since nothing observable should change, a test should confirm a few things. PluggerCaption still returns "Chart". A freshly built control gets the caption "C{count}_{first token}-{last token}", and the three serialization IDs carry the count that was current when it was built. A control popped from chartsInst keeps its original id and serialization IDs but receives the new caption. SetSymbol receives the full, unsplit symbol string in both paths.